The document class in the DMS library no longer builds against the current reader API. Each place that reads a field through the reader's `Value<T>` accessor now fails to resolve: the document number, original path, file names, document type and order in the constructor, and the link name and original file name in the `Link` setter. I need the class to compile again while reading exactly the same fields and behaving exactly as it does now. Missing or empty fields should still leave the dependent properties unset, and link names should still replace the file name as before.

The constructor takes a reader document and pulls several fields through `readerDocument.Value<string>(null, DefUtils.Field(readerDocument.Key.DefDbTableNo, n))`. It reads field 5 for `DocumentId`, 9030 for the original file path and 9023 for the name without extension. It reads 9003 for the original file name, and it reads that one twice, once into a local and once into `OriginalFileName`. Field 9021 holds the document type, which goes through `Enum.Parse`, and 9027 holds the order, which goes through `Convert.ToInt32`. The `Link` setter makes two more reads. One is a `Value<object>` read of `FKenns.DocLnk_lnkdoc_name` on the link's reader. The other is a second read of field 9003 from `ReaderDocument`. Every one of these calls passes two arguments: a leading `null` and the field.

The problem is probably that the reader's `Value` accessor now expects a third parameter, so the two-argument form no longer binds to an overload. The first argument is already an explicit `null`. A new trailing parameter with the same kind of "nothing supplied" meaning fits that pattern. Before I settle on a value, I still need to look at what that parameter means in the reader API. My assumption is that `null` keeps the old semantics, most likely "no fallback" or "no extra context". If `null` means something else there, then a plain `null` is the wrong choice.

I can see other fixes. I could add a small private helper on this class that wraps `Value<string>` for a field number, which would also cut down the repeated `DefUtils.Field(..., DefDbTableNo, n)` noise. That is a larger refactor, though, and it touches behaviour review for no gain right now. The `Value<object>` call on the link reader also uses a different field lookup, `DefDb().FieldsFId`, so a single helper would not cover it cleanly. Named arguments are another option, but that ties the code to a parameter name I would rather not depend on. Passing `null` explicitly at each call site is the smallest change that mirrors the existing first argument.

The edge cases need to behave as they do today. The link read goes through `_link?.ReaderLink`, so a null link still yields a null `linkFileName` and the setter returns early. A null or empty 9003 value still makes the setter return before it changes `FileName`. `docType` and `order` are still guarded by `string.IsNullOrEmpty` before parsing. That means a missing value leaves `DocumentType` and `Order` unset, while unparseable text still throws just as it does now. The comment that an absent original file name leaves `FileName`, `Link`, `FilePath`, `DocumentType` and `Order` unset has to stay true, so the third argument must not turn an absent field into a non-null default.

Nothing else in this class changes. The `svoAccess.StringEntry` call and `DocumentHelper.ReplaceVariableWithRealPath` use different APIs and stay as they are. Other callers of the reader's `Value` elsewhere in the project may hit the same binding failure, and those still need a check.

A test should build a document from a reader with fields 9003, 9021 and 9027 populated and check that `DocumentType`, `Order`, `DocumentId` and `OriginalFileName` come through unchanged. A second case should leave 9003 absent and confirm that the dependent properties stay unset. A third should cover the link setter: a link with a name replaces `FileName`, and a null link or an empty link name leaves `FileName` unchanged.